The stream-copy loop in the migrator's infrastructure stores the byte count from each read in a variable named `fileHasMoreToRead`, which sounds like a boolean. That misleads anyone reading or changing the loop. It should read clearly as a byte count, with copy behaviour unchanged.

The copy loop reads into a 64 KB buffer and keeps the return value of `ReadAsync` in `fileHasMoreToRead`. It loops while that value is above zero. It then writes exactly that many bytes to the destination, adds them to `totalBytesCopied`, and reports progress. The name suggests a flag, but the same int is used as the write length and added to the running total. A reader could easily assume the buffer is always full, or that the value is just a yes/no. I will rename it to `bytesRead`, which says what it holds. I am not restructuring the loop, because the existing comment already documents the zero-means-end condition and the logic is correct.

This is a pure rename, so the edge cases stay as they are. A short final read still writes only the bytes received, and a zero read ends the loop. Cancellation and the `ConfigureAwait(false)` calls are unchanged. Nothing outside the method refers to a local variable, so no other code needs to change. Existing tests should still pass. A useful test would copy a stream whose length is not a multiple of the buffer size. It should check that the destination contents match the source, and that the last progress callback equals the total length.